If a reader starts a chapter and the device's culture changes before they finish, ending the chapter can fail. The stored start time may not parse, or may parse wrongly, under the new culture. Finishing a chapter should always work and return the reader to the home screen, whatever the culture.

Right now VisnovController records "start_" plus the chapter id using DateTime.UtcNow.ToString(), which formats with the current culture. When the chapter ends, MyAnalytics reads that value back with Convert.ToDateTime, also in the current culture, and its own comment admits that a value written under another culture may fail to parse or parse wrongly. A failure there breaks the end-chapter flow, so the player never gets home. InitialLoader writes "skip_start" the same culture-dependent way, so it needs the same fix. I'll store both values with the sortable "s" format, which parses in any culture. I'll leave the read path as it is and update its comment, rather than threading an explicit culture through every reader. Values that were already saved in the old format probably still need a look.

For the test, I'll take a reader through bookNightTrain: make a choice, advance, then switch the thread culture to ar-SA, which has a non-Gregorian calendar and makes a good stress case. Then I'll click continue on EndChapterViewer, restore the culture in a finally block, and assert that App.Scene is "HomeScreen". The existing HomeTests case should also use ar-SA instead of de-DE.